Several local variables in the star-point spawn loop of StarPointManager.Make_StarPoint have names that don't say what they hold: a flag called x_IsTrue and a countdown called x_DirtyCount. Readers have to trace the loop to work out their meaning. Rename them so the retry logic reads clearly, without changing behavior.

Make_StarPoint picks a world position from spawnPointManager.Get_StarPoint_WorldPosition and compares it against the SpawnPostion of every existing StarPoint under StarPointPos. A match clears the flag, and the loop repeats while the flag is false. A counter starting at 100 is decremented on every pass and breaks out at zero, so after that many picks the last position is used even if it is taken. The flag really means "this position is free", so x_IsFreePos fits it. The counter counts remaining attempts, so x_TriesLeft fits that. Both names are local to this method, so nothing else needs updating.

This is purely a rename. The do/while structure, the early break at zero and the exact Equals comparison stay as they are, and I am not fixing the existing comment text. The same naming cleanup is happening in other classes alongside this one. Because no logic changes, a test only needs to confirm that it compiles and that spawning still avoids occupied positions within the retry budget.